The VI primitive node classes, CloseReference among them, each name their XML parser namespace their own way: Namespaces.VI, VINamespaces.VI, or PersistenceNamespaces.VIElements. They also rely on short type names such as Terminal, Node and IPluginNodeDfirBuilderHelper, which can resolve ambiguously. The goal is for every primitive to register its factory under the single parsable VI namespace and to refer to these types without ambiguity, so the primitives keep loading and compiling consistently.

CloseReference registers its Create factory with XmlParserFactoryMethod under Namespaces.VI. Sibling primitives use VINamespaces.VI or PersistenceNamespaces.VIElements. The VI schema defines VirtualInstrumentNamespaceSchema.ParsableNamespaceName as the namespace the parser should key on, and registering under anything else risks the factory not matching saved elements. I'll point the attribute at ParsableNamespaceName here and in CloseFile, DeleteFileOrFolder, DeleteDataValueReference and SetMatrixElements. I won't keep each class's local alias, because the whole point is one source of truth.

The short names Terminal, Node and IPluginNodeDfirBuilderHelper probably collide with same-named types now reachable through the usings, Dfir and Compiler among them. So I'll fully qualify them as NationalInstruments.SourceModel.Terminal, NationalInstruments.SourceModel.Node and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper at the signatures. That keeps overrides like TerminalSpecificKind matching the base class. Adding a blanket alias could mask other uses. The NationalInstruments.Collections using in this file looks unneeded, so I'll drop it, but I still need to check that nothing here depends on it. The VITypes alias elsewhere moves to NationalInstruments.VI.VITypes, and other primitives not yet touched need the same treatment. A load test should pin down that a saved CloseReference element still deserializes through the factory, and that the terminal help ids keep the ".error in" suffix only on the error-in terminal.